Towers misbehave when a monster dies in the same frame as a hit. Explosions, the crit explosion and the crit splash apply tower hit effects such as poison even to dead or missing targets. The crit splash probably also leaves its bullet behind and skips the hit effects on its main target. A bounce that picks a dead or destroyed monster can fail. The radar's "highest HP" lookup can fail on a destroyed monster. Separately, the 乾坤 skill button can stay unclickable after another tower's cooling skill was shown. All of these should work cleanly and raise no errors.

In GONGJI, the explosion handlers loop over everything Physics.OverlapSphere returns. They only damage a target that exists and has die false, but they call jiance_jineng for every collider, so a null or dead target still goes through the hit-effect path. The bounce picks a random entry from zidan.coll and dereferences its gameObject with no null check. It then calls look_guai whether or not a monster was found. A monster killed earlier in the frame is out of the registry, but its object is not yet destroyed, so it can still sit in the overlap results and in the bounce candidates. In LeiDa, HP_zueiduo walks the leida list and reads leida[i].gameObject. An entry destroyed since the last prune is a dead Unity reference, so that read throws. TaData also gates a cast on leida.leida.Count > 0, which can count only stale entries.

The fixes are small. In both explosion loops I move jiance_jineng inside the live-target branch, so effects land only where damage lands. For the bounce, I skip destroyed colliders while picking. If the chosen one still yields no monster, guaidata becomes null and look_guai is skipped, so the bullet goes instead of chasing nothing. The crit splash handler ends without applying hit effects to its main target or removing the bullet. I add a jiance_jineng call on guaidata and zidan.shan() there. LeiDa gets null guards in the Find on UI_DIREN.jihuo and in the HP_zueiduo loop. TaData asks HP_zueiduo() for a real target instead of trusting Count. I also replace the hardcoded +5 on the explosion range with game_xkj.baozha_x. On the UI side, UI_SHENGJI shows the 乾坤 button but never restores interactable, so a cooldown shown for another tower can leave it disabled. Setting interactable = true alongside SetActive fixes that.

I could instead prune the radar list eagerly or make GetChi_Guaidata tolerate null. But the stale window is structural: death is settled in FixedUpdate and destruction happens at the frame's end. Guarding at the points of use is narrower and leaves the existing prune timing alone.

For the existing 乾坤 test, a plain tap no longer reproduces the real failure. I build a bow tower with 土豪1, select it and press jineng_button_0 so its cooldown starts, and assert texiao_tuhao_nowcd > 0. Then I select the 乾坤 tower and expect its button to work. That pins the interactable reset.

The new test gives the tower 毒I and 电击1 and places a tough monster out of the tower's reach, so only the bullets I fire hit it. A helper spawns a one-HP neighbour, fires a bullet with a given effect, and kills the neighbour via shoushang and SH_update. It asserts die, runs a frame and expects no errors. For 爆炸, 暴击爆炸 and 溅射暴击, the live monster must get poison, lose HP, and the bullet must be gone. A 弹跳攻击 bullet must be gone within two frames. For the radar, one monster dies as it enters. After a frame the list still holds two entries, and HP_zueiduo must return the live one. The engine's error log must stay empty.